When a player has no saved choice for a character part, the game falls back to Bundi. The default character should be Martia instead, so new players start as Martia. The fallback should be the same wherever a character part is read from saved preferences.

In InitCharacter, two places read a saved part with PlayerPrefs.GetString(name + accountId, ...) and use Bundi.ToString() as the default. The first parses that string into the ZalvaZo.Character enum; its local converter is still seeded with Bundi. CheckPart passes the string to UnlockCharacter.IsCharacterUnlocked and marks the part bad if it is not unlocked. RenderCharacter reads the same key with the same Bundi default. The fix is to change that default string to Martia.ToString() in all three places. If only one changed, initialisation and rendering could disagree for a player with nothing saved.

I am leaving the enum seeds (converter, part) as Bundi. They apply only when the parse throws an ArgumentException, and whether that fallback should also become Martia still needs a look. Martia probably has to count as unlocked, or CheckPart will flag the new default as bad. A test should clear the prefs for an account and check that both InitCharacter and RenderCharacter resolve to Martia.